When recording a collection contact, the promised payment date should be checked against the selected title's expected payment date and the 120-day limit whenever exactly one title is selected. Today this check runs only when the grid holds a single title. When several titles are listed and one is selected, an out-of-range date, such as 200 days ahead, is accepted and saved.

In the save validation of FRMDBTC3, the single-title branch checks `DvwTitulos.RowCount = 1` and then validates PagamentoTxt with FDataValida. The bounds are 0 and 120, and the reference date is taken from the "prev.pagto" cell of the first selected row. The next branch handles `SelectedRows.Count > 1` with a non-empty date. So when the grid has two or more rows but only one is selected, neither branch fires and the date goes through unchecked. The condition tests the wrong thing: it should count the selection, not the grid. The earlier branch already exits when nothing is selected, so indexing `SelectedRows(0)` is fine once the count is one.

The fix is to test `SelectedRows.Count = 1` instead. That matches the neighbouring branches and the row the reference date is read from. The test should add a second, not-yet-due title so the grid has two rows with one selected. A date 200 days ahead must then be refused with DbtPagamento still null, and a date 5 days ahead must still be saved.